This form's code has a few readability snags worth tidying without changing behaviour. The URL-reply check stores its result in an oddly named variable. The download helper copies its URL parameter into a throwaway local. The server lookup builds an empty DataTable only to replace it at once. A comment on the API status label points to a hard-coded line number that no longer matches anything reliably. Clean these up so the code reads plainly and stays accurate as it changes.

The URL check fetches the page through checkURL, keeps the result in a variable named checkythis, refuses it when it is not empty and longer than 100 characters, and otherwise goes on. In the helper that downloads, url gets copied into saveurl and passed to client.DownloadData for no clear reason. In sendMessageToServer a new DataTable is made and then overwritten straight away by db.getServer(serverID). None of this is wrong, but each piece makes a reader pause. Renaming checkythis to reply says what it holds. Passing url directly removes an alias that adds nothing. Assigning the result of getServer at the declaration removes an object that is never used. I'm leaving the behaviour alone on purpose: the over-100 check, the empty-string test, and the Rows[0] access all stay as they are, including the existing comment that Rows[0] throws on an empty table.

The lblAPIStatus_DoubleClick comment says the status text is set "at line 457". Line numbers drift as soon as anything above them moves, so I'll describe where that text comes from instead: further down in this file, in the designer, and wherever the thread starts. The exact wording of that text probably still needs a check against those places. Since this is only renames and removing dead locals, no new test is really needed. A quick run that saves a URL command with a short reply and with a reply over 100 characters should act just as it does now.